Code that looks up messages in `allMessagesViewModel` by `LocalId` or `Guid` is cluttered with `is MessageViewModel` tests and casts through `object`. The collection should be usable as message view models directly, so these lookups read plainly and keep type checking at compile time.

In this file, one lookup filters `allMessagesViewModel` with `element is MessageViewModel && ((MessageViewModel)element).LocalId == localId`, and the other with `.Guid == guid`. They iterate as `object` and then cast each hit to `MessageViewModel`. A similar lookup elsewhere adds `.Select(m => m as MessageViewModel)` before `Single()`. This only makes sense if the collection's element type is not `MessageViewModel`. I plan to make the collection strongly typed, probably in a file not touched here, so these guards become noise and I can filter on `element.LocalId` or `element.Guid` directly.

I am keeping the loop shape and the `messageViewModel != null` check, so behaviour stays the same unless the collection could hold other kinds of items. I still need to check every place that adds to `allMessagesViewModel`. If anything that is not a `MessageViewModel` was ever added, such as separators or headers, the new typing breaks that code, and I have to deal with it there. Tests should confirm that finding by `LocalId` and by `Guid` still returns the right message, and that a missing id leaves `messageViewModel` null.